Order upload sync goes wrong in two ways. When a login user is set, orders from different creators are not merged into that user's single group, so duplicate groups appear. Also, each group's upload carries orders left over from earlier groups. Each group should upload only its own orders, under the right key.

Two bugs are involved. In the grouping step, when loginUserId is set, a new group's ETypeID becomes loginUserId, but the lookup still matches on item.CreatorId. A later order whose creator differs from the login user never finds the existing group, so another group with the same ETypeID gets created. The lookup key has to match what gets stored: loginUserId when it is non-empty, otherwise CreatorId. I'll use the same string.IsNullOrEmpty test the assignment probably uses, so the two stay consistent, and update the comment. In the upload loop, orderList is declared outside the foreach over groupData and never reset, so each group's batch probably carries orders from earlier groups too. Resetting it at the top of each iteration fixes that.

Tests should check three things. With loginUserId set, orders from several creators end up in one group. With it empty, grouping by CreatorId is unchanged. Across two groups, the second upload holds only its own orders.